Two problems show up in render job handling. Each time the job's file stream is assigned, the old handles stay open and pile up. Whether this machine counts as head can then follow a stale writable handle, not the one just set. Separately, the time estimate is meant to interpolate between two stored resolutions near the target pixel count. In practice the first stored resolution ends up in both slots, so the estimate falls back to the default line. Assigning a stream should replace what came before, and the estimate should use two distinct resolutions.

Right now the `fileStream` setter only appends to `_fs`. The getter returns the first writable stream, or else the last readable one. Once a writable handle has been stored, every later assignment is hidden behind it, and none of the earlier streams are ever closed. I want assignment to mean replacement. The setter should close every stream it holds, clear the list, and then add the new one. A null value still leaves the list alone. I am keeping the list and the getter's preference order rather than swapping in a single field, so the doc comment only needs to describe the new setter behaviour. Callers that relied on stacking streams probably don't exist, but the setter's call sites still need a look.

In the resolution picker, 0 marks an empty slot in `pixelsLeftAndRight`. The loop that fills an empty slot has no `break`. So the first pair from `averageMillisPerVideoFrame` fills slot 0 and then slot 1 as well. Both points end up with the same pixel count, which triggers the "keep the default line" case. Adding a `break` lets each of the first two resolutions fill one slot.

The replace branch also needs a fix. When a later pair lands on a filled slot whose partner is still empty, the shift copies the partner into slot i. If that partner is still 0, this moves an empty value into a filled slot. I'll require the partner to be non-zero before shifting.

Tests should cover two cases. First, with two or more stored resolutions, the chosen pair should hold two different keys closest to Px. Second, with exactly one stored resolution, the default line should still be used. For the stream setter, a test should check that assigning a second stream closes the first. It should also check that head status follows the newest handle.